In the market page, the loop that totals the current selection crashes with a null reference when the selection includes something that is not equipment. Non-equipment items in the selection should be skipped so that the repair and sell totals still come out without an exception.

The loop walks TransactionManager's item list and casts each entry with "as EquitableItem". For anything that is not equipment, that cast yields null. The next statement calls GetNewItemId() on the result, so the whole computation throws. The existing comment admits the code assumes the selection holds only equipment. Nothing here enforces that, and I should not rely on other code to keep it true. An equipped item counts toward repair but not toward sale, which matches SellList.

The smallest fix is a null check right after the cast that continues to the next item. The alternative is a hard cast or an up-front filter of the list. A hard cast would still throw, and filtering would change more than needed. I'll also update the comment to say such items are skipped.

One thing still needs a look: whether non-equipment items should add to the sell total at all. This change leaves them out of both totals. A test should put a non-equipment item in the selection, both alone and mixed with equipped and unequipped equipment. It should check that no exception is thrown and that the totals cover only the equipment.